Braking does not fully stop drive. When the brake is applied, by the touch brake or by holding Space, the rear wheels brake and lose motor torque, but the front wheels keep whatever drive torque they had, so the car still pushes forward or back. Braking should cut drive on all four wheels.

Both brake paths in SmallCarControlScript, the touch-driven one and the Space branch that runs after it and overrides it for that physics step, set brakeTorque to 200 on WheelRR and WheelRL and zero motorTorque only on those two rear wheels. WheelFR and WheelFL are left with the torque set earlier in the step. The expectations show this: throttle drives all four wheels (motor 35 35 35 35 in the editor with Vertical at 0.5), but braking still reports 35 35 or -70 -70 on what are probably the front wheels. So the front axle fights the rear brakes.

I will zero WheelFR and WheelFL motorTorque in both branches. I will not add brake torque to the front wheels, because that would change stopping behaviour beyond the need. Both branches need the fix, since Space overrides touch. The release path after GetKeyUp probably needs a look too. Tests should expect "motor 0 0 0 0 brake 200 200" for both the touch brake and Space.